This file has leftover naming and small clutter. The load handler is called RobotSeDebug_Load even though the control is a robot test control. The timestamp is held in a one-use local, now1. Clean these up to match the cleanup in neighbouring wizard controls, and keep the behaviour exactly the same.

The load handler is named RobotSeDebug_Load, which doesn't fit the control it belongs to, so I'm renaming it RobotTest_Load. The handler is empty, so nothing changes at runtime. The designer file probably wires the Load event by name, though. I need to check that wiring and update it too, or the build breaks.

In the save routine, now1 is read only once, to build the "yyyy-MM-dd_HHmmss" prefix. Calling DateTime.Now inline yields the same filename. The early return when the folder is missing stays. The one-second resolution stays too, so two saves within the same second still overwrite each other. That is only a tidy-up. A test should check that the filename still has the 17-character timestamp prefix followed by "_Current_Robotdata.xml", and that a missing folder still writes nothing.